The alliance services wire panel events by bare numeric IDs such as 1001 and 2003. Nothing ties these IDs to the panel that raises them, so the same number means different things in different panels and is easy to mistype. Each panel's event IDs should be referenced by readable names tied to that panel.

The alliance city service registers OnSendCustomMsgAlliance on 1001 and OnClickMainPos on 2003 in Start, and unregisters the same pairs in Stop. Those numbers only mean something inside AllianceCityPanel, which raises the events. Other services reuse 1001 for different things: custom alliance messages in some panels and the upgrade button in UpgradeCityPanel. So a reader cannot tell from a literal which event is meant, and a typo in either the add or the remove call would silently leave a stale listener. I will reference the IDs through named constants on the panel itself, SEND_CSMSG_ALLIANCE and ON_CLICK_MAINPOS. Keeping the name on the panel class, rather than in one shared table, keeps the scope clear.

The sibling services get the same treatment. 99001 (close) stays literal, since it is probably a common ID across panels and is out of scope here. The constants must keep the same values the panels already dispatch, and the add and remove calls must use identical keys. A check should confirm both buttons still fire, and that no listener remains after Stop.